When I delete data for a node in the version tree, history recording is sometimes switched off even though the selected node's level is set to move data into the history library. This happens because a "否" left over in another level's Move box from an earlier selection still counts. Separately, the progress bar during deletion can overflow when layers are skipped. Deletion should honour only the selected level's setting, and the progress bar should stay within range.

In both deletion paths the code sets record_His to false if any of textBox_EMove, textBox_PMove or textBox_TMove reads "否". The comment admits these boxes keep whatever was last shown for each level. So a stale "否" from a previously selected node at another level disables history recording for the current node. The fix is to check only the box that matches treeView1.SelectedNode.Level: level 1 uses the E box, level 2 the P box and level 3 the T box. I considered clearing the boxes on selection change instead. That depends on every display path resetting them properly, so it is more fragile than reading the relevant box directly. If the selected node is at some other level, such as the root, none of the conditions match and record_His stays true. That matches the old behaviour when no box reads "否". Whether deletion can even start at the root still needs a look.

In the second path progressBar1.Maximum is set to dataLy.Rows.Count - 3. When layers are skipped, Value can go past that maximum and throw. Using the full row count avoids that, and the later reset to the full count stays as it is. Tests should cover two cases. A level-2 node with a leftover "否" in the E box should still record history. A layer set that includes skipped layers should never push Value past Maximum.